When DealProof analyzes a short contract that fits on a single page, the document profile's party list comes out missing the parties. Example: a one-page supply agreement with a preamble naming the Company and the Supplier, followed by signature blocks. The analyzer treats that lone page as a cover page and drops the party names. A single-page instrument should report its defined parties like any other contract.

In the party-name collection loop, the code calls instrument.IsCoverPage(). When that returns true it suppresses the full list of PartyNames, because a cover page normally repeats names that the body defines properly. A one-page agreement with a bold centered title, a preamble and signature blocks probably looks enough like a cover page to trip that heuristic. Since it is the only instrument, the partyList then ends up without the Company and the Supplier.

I don't want to weaken IsCoverPage itself, because other callers rely on it. Instead I'll make an exception at this spot. The instrument counts as not a cover page when it is the document's first child, has no Next, and GetTotalPageCount() is 1. That matches how CleanCoverPageInstruments treats a lone one-page instrument, so the two places stay consistent. A true cover page followed by a body instrument still has a Next, so suppression is unchanged for it, and so are multi-page single instruments. The test runs DealProof on this kind of one-page contract with named signature blocks. It asserts that the partyName values are exactly "Company" and "Supplier", in that order. That pins both that parties appear and that the signature-block entity names don't leak in as extra parties.